Two bugs need fixing, each with a test. The first is in language switching. Label components subscribe to the text table's language-change callback and never unsubscribe. So when their scene unloads, a later language change from the Setting window still reaches the destroyed labels and errors. Switching language should update only the labels that are live.

The second is in region changes. When a server region change starts reconnecting and the connection drops before reaching the lobby, the loading window stays open forever. It should close when the reconnection fails.

Both label scripts hook TextSetData onto TextTableCsv.lngFuntion and never unhook it. The delegate keeps calling into components whose scene is gone. I'll add an OnDestroy to each label script that removes TextSetData from lngFuntion. That ties the subscription to the component's lifetime. The alternative is making TextSetData null-check itself, which would still leak the delegate entries.

The test should start in Korean, keep references to TXT_tip and TXT_goldLabel, and move to scene 1. Then it switches to English through Setting. It asserts that the live gold label reads "Gold", that the stale references keep their Korean text ("골드" and the tip sentence), and that Host.Errors is empty.

The region change coroutine spins until connectionStateDetailed reaches JoinedLobby. If Photon disconnects mid-connect, that never happens, and the code after the loop that hides the loading window never runs. I'll also let the loop exit on PeerCreated or Disconnected. Those are the states a failed or aborted connect falls back to. The test polls until ConnectingToMasterserver, calls PhotonNetwork.Disconnect, waits, and asserts loadingWindow is inactive. The code after the loop probably assumes a joined lobby, so it still needs a look for anything that breaks without one.

The friend-status code can also throw. In one place json.ToString() runs before the null check on the friend row, so I'll move it after the check. The debug LogFormat dereferences fi without checking it, so I'll guard that with fi != null. The empty-errors assertion would probably trip on these otherwise.